When my body walks or bumps into a loose object that another player owns, it stays theirs. Their copy keeps sending poses that fight what I see, so pushing crates around feels broken. Body contact should hand loose objects to me, but never kinematic ones.

Today, ownership of a synced rigidbody probably only moves on a grab, so a plain push by the local player's body leaves the TransformSyncable stale under the remote owner. I plan a small LocalBodyContact component that the player-setup code attaches to the player rig, so each collider on our body reports collisions. On OnCollisionEnter it looks up the sync for the other rigidbody and takes ownership. It skips kinematic bodies, because those are being held or pinned somewhere on purpose, and moving them would undo that, for example a holstered weapon pinned to a rep. I put the check on contact with our own body rather than in each prop, because only our body touches things in a way that should transfer them.

The test hosts a game and makes two props owned by 1002, one kinematic. It fires collisions on the left hand's LocalBodyContact with the kinematic one first, then the loose one. It checks that staleOwner stays 1002 on the kinematic prop and that IsOwner() is true for the crate. It then destroys the crate, because a resting body we own would probably add to the static quietSkips count that other tests rely on.